The test that checks a kept window survives a scene change asserts more than window behaviour. It also pins loading internals: whether a level is loading while scenes are built, the active scene's build index, and a record of every build call. These break whenever the engine host's load simulation changes. The test should check only what the window manager promises.

KeptWindowIsRegisteredWithTheNextSceneAndItsCopyDestroyed registers one build action for "Menu" and "Level". That action creates a manager with "Main" and "Popup" and marks the popup with WindowSingleton. It also appends "built, loading=" plus Application.isLoadingLevel to a loads list. After loading "Level", the test checks the window outcome. It also asserts that isLoadingLevel is false, that the active scene's buildIndex is 1, and that loads holds two "loading=True" entries. Those three checks describe how the host drives scene loading, not how windows are re-registered. They probably need to change whenever the load simulation changes, so I am dropping them and the loads bookkeeping. Assert.NotSame(oldManager, manager) adds nothing: Assert.True(oldManager == null) already shows the old manager is destroyed, while the new one is live and serves the remaining asserts.

What the test should still pin down is unchanged. The popup survives and is parented under the new manager. Windows are listed as "Main" then "Popup", GetWindow("Popup") returns the kept instance, only one WindowSingleton exists, and the popup is the single open window. The UnityEngine.UI import appears unused in this file, so it goes as well.